The switch over the stage mode in GameEngine branches on bare numbers (2, 7, 5). A reader cannot tell which stage type each branch handles. These checks should read as the stage modes they mean, with gameplay behaving exactly as it does now.

Inside GameEngine, the code switches on StageManager.GetInstance().StageMode. Case 2 scans every cell from row - 1 down to 0, checking BackgroundMud among other tests. Case 7 looks for CubeEnemy1, CubeEnemy2 or CubeEnemy3 cells. Case 5 checks BackgroundBlockMushroomAll. So 2 is the mud-clear mode, 7 the enemy mode and 5 the mushroom mode, but only the branch bodies reveal that. The literals also drift silently if the mode numbering ever changes. Nothing is broken today; the need is readability and keeping one source of truth for mode values.

Since only this file changes, StageManager probably already defines named mode constants, and I'll reference them as STAGE_MODE_MUD_CLEAR, STAGE_MODE_ENEMY and STAGE_MODE_MUSHROOM rather than adding local copies. I still need to check two things. First, they must be compile-time const and not static readonly, because C# case labels require constants. Second, their values must be exactly 2, 7 and 5, or the wrong branch would run for a stage. Other places that compare StageMode to raw numbers still need a look. A test should pin that mud, enemy and mushroom stages each still take the same branch as before.